The table helper's empty-state text argument goes by different names depending on where it is called. This report code passes it as `emptyText`, while the channel sync page passes `empty`. Callers should not have to guess which spelling the helper expects. Every table should name this argument the same way, in Turkish like the rest of the UI code (`bosMetin`). Tables with no rows must keep showing their current messages, such as "Oda tipi tanımlanmamış." and "Bu ay fatura yok.".

In this report file, three `Ui.Tablo` calls pass their empty-state message as the named argument `emptyText`: the room-type occupancy table, the per-rate breakdown of invoices and the monthly invoice list. Elsewhere, `KanalSenkronSayfasi` passes `empty:`, and the front-office arrivals/departures tables in `OpArayuz` pass `emptyText:`. Because the arguments are named, their spelling has to match the parameter name in `Ui.Tablo` exactly. With two spellings in use, at least one group of callers probably does not match the current signature, or the helper carries an alias I still need to look at. The rest of the helper's API already uses Turkish names (`toplamlar`, `TabloSutunu`), so `bosMetin` fits. I will settle on that one name rather than keep both.

I am choosing a rename over an overload or a second optional parameter for the English spelling. Two parameters with the same meaning would let the inconsistency come back and would leave it unclear which one wins when both are given. Since every caller uses a named argument, the rename touches only the argument label. Positional arguments like the column array and the row sequence, and the named `toplamlar:`, stay as they are, and so do the messages themselves. I will also change `Ui.Tablo`'s parameter itself and then search the whole project for any leftover `emptyText:` or `empty:` passed to `Ui.Tablo`. A single straggler would break the build, or would quietly drop its empty message if some overload absorbed it.

The main check is that everything compiles. After that, I want to confirm that a table with no rows still shows its specific message. A month with no invoices should show "Bu ay fatura yok." in both the breakdown table and the invoice list, and the invoice list's totals row should still render next to it.